Several test classes repeat the same small steps inline: pressing Escape for one frame, and reloading the level and running its first frames. The ads test spells out the Escape press twice. These repeated steps should be shared by all tests, so each test reads as intent and there is one place to adjust the steps.

The ads test that checks interstitials on start, on Escape and on pause builds the Escape press inline twice. It does this with a lambda that calls Host.Key(KeyCode.Escape) and then Host.Step(Host.frameTime). MenuTests already has a private static Escape doing exactly that. LevelTests, LabelTests and GameServicesTests each repeat Find<LevelManager>("LevelManager").LoadLevel() followed by a short Host.Run(0.1f). I could make MenuTests' helper reachable from the ads test, but a cleaner home is the GameTest base class, since every suite derives from it. So I move Escape there as protected static and add LoadLevel next to it.

In the ads test, Escape matches the void-returning delegate that Output takes, so I pass the method group directly instead of a lambda. The assertions should still check the same things. An Escape press with nothing cached shows no interstitial. After CacheInterstitial, one press shows the Chartboost one. The pause broadcasts stay as they are.